Opening the receivables turnover form (F_NaleznosciObrot) queries the current warehouse's JK unit twice: once to check that it exists and again to pass it to the form. The check and the value the form gets could disagree, and the extra database round trip is wasted. The form should open using the same JK value that passed the check.

Right now the menu handler calls CommonInfo.ReturnSingleValueFromSQL with "SELECT JK FROM tslMagazyn WHERE Nr_Mag=..." and compares the result with null. If it is null, it shows the "nie ma ustawionej jednostki" message and returns. If not, and no F_NaleznosciObrot is open yet, it runs the same query again and feeds the result to Convert.ToInt16 for SetJK. Between the two calls the row could change, and the second call duplicates the SQL string. I will store the first result in a local object jk, test jk == null, and pass Convert.ToInt16(jk) to the form. That keeps the early return and the message exactly as they are. A single read means the value that passed the check is the value used.

Another place builds the same form with the same double query, so it needs the same fix. It probably makes sense to search for any other copies too. Still worth a look: a DBNull result passes the null check and makes Convert.ToInt16 throw, both before and after this change. A test should confirm that a non-null JK reaches SetJK unchanged and that a null JK still shows the message without opening the form.